When a karma or modifier entry in the Wildblood rules.yml is wrong, the diagnostic either names no line or names a line in some intermediate text, not in rules.yml. Authors need the error to point at the real line in rules.yml, so they can find and fix the faulty entry.

Today NativeKarmaRuleAuthority builds a projected mapping and saves it to a string with YamlStream, and CreatureKarmaManager.TryParseYaml loads that text again. So any line number a diagnostic gives belongs to the rewritten text, not to rules.yml. The modifier side does the same thing: ParseTarget wraps each non-empty row in a one-key document, writes it back to text, and hands it to ParseSource. Since the re-serialisation is what loses the positions, I want the parsers to take the file's own YamlMappingNode directly. The node marks then still point at rules.yml.

For karma, TryParseYaml takes the mapping. The old empty-text shortcut goes away, and an empty mapping just gives no rules. For modifiers, I split the body of CreatureYaml's level reader into a TryReadLevelDefinitions that takes a mapping. ParseTarget then passes the original key node (scope.Key, entry.Key, or the match node) rather than a fresh string, and throws InvalidDataException on failure. The test should break undodgeable's value and add an unknown karma field. It should then check that each logged message names the line in rules.yml where that text sits.